The overlay's big centered panel is toggled by the main-panel key, and it does much more than hold settings: it hosts the compose flow, and it opens when recording validation fails. Yet the code calls it the "settings" panel everywhere: the open flag, the setter, and the width constant. There is also a separate AI config panel, so the "settings" name is misleading for anyone working on this code. The code should name this panel consistently as the main panel, across all partial files of the overlay, with no change in behaviour, layout or input handling.

The overlay tracks whether its large panel is open with `_settingsOpen` and changes it through `SetSettingsPanelOpen`. Drawing uses `SettingsPanelWidth`. The key that toggles the panel is already `_mainPanelKey`, and the draw routine is already `DrawMainPanel(centered: true)`, so naming is split between "settings" and "main." That split shows up in practice. The compose-send key only fires while `_settingsOpen` is true, which reads as if composing lived in settings. The AI config panel closes this one by clearing `_settingsOpen`, so two different "config-like" panels are easy to confuse. I want one vocabulary that matches the key and the draw method.

This is a pure rename: `_settingsOpen` becomes `_mainPanelOpen`, `SetSettingsPanelOpen` becomes `SetMainPanelOpen`, and `SettingsPanelWidth` becomes `MainPanelWidth`. I rename the constant as well, even though the small bottom-anchored HUD also uses it as the upper clamp bound, because it is really the width of this panel. Because the class is `partial`, every reference across the partial files has to move together. That covers the OnGUI branch, the panel geometry in `DrawMainPanel`, and the hit-test path that recomputes the same rectangle. It also covers the key handling in update, the share-hiding setter, the AI-config setter, `RefreshPanelMouseInteraction`, and the recording validation fallback.

I leave `settingsButtonMargin` alone for now. It probably refers to an actual settings button, and that needs a look before any renaming. Nothing here changes numbers or conditions: the width stays 560 and the height stays 78% of the screen. The existing tests should pass unchanged. A quick check should confirm that the main-panel key still opens the panel and only closes it when `GUIUtility.keyboardControl == 0`, that opening AI config still closes it, and that click hit-testing still matches the drawn rectangle.